Every caller of the star-down and stone end-of-game effects on GameEndEffect has to pass an animation duration. Most callers want the same standard timing, so they repeat the same value. Callers should be able to leave the duration out and get a sensible one-second default.

Right now StarDownEffect takes startPos, endPos and a required float duration, then isFinishImme (default true) and an optional StarDownCompelet callback. StoneEffect takes startPos, endPos and a required duration. Both start by playing "Common:complete_organ" if it isn't already playing. Because duration is required, every call site has to spell out a length even when it only wants the usual one. I plan to give duration a default of 1f in both methods. I don't want overloads, because StarDownEffect already uses trailing optional parameters, and a default on duration fits that pattern.

C# only allows a default on duration if every parameter after it also has one. That already holds: isFinishImme and callBack have defaults, and duration is the last parameter of StoneEffect. Callers that pass duration keep their current behaviour. Callers elsewhere can now drop the argument, and those probably need a look to decide whether 1f suits them. A test should check that calling without duration behaves the same as passing 1f.